The Bitmap that BitmapFromSource returns stays tied to a MemoryStream that is disposed before the method returns. GDI+ requires that stream to stay open while the bitmap exists, so later use of the bitmap can fail. Callers need a bitmap that is fully independent and usable.

BitmapFromSource encodes the BitmapSource as BMP into outStream, builds a GDI+ Bitmap directly from that stream, and returns it once the enclosing block ends. That block probably disposes outStream. GDI+ can read lazily from the stream a bitmap was created from, and it expects that stream to stay open for the bitmap's lifetime. Saving, drawing or cloning the returned bitmap therefore works against a closed stream and can throw a generic GDI+ error or behave unpredictably.

I could keep the stream alive by not disposing it, but then the caller would have to own the stream, which leaks or complicates every call site. Instead I load a temporary bitmap from the stream inside a using, copy it with the Bitmap(Image) constructor, and return the copy, which owns its own pixel data. The copy may not keep the original's pixel format, so a test should check that the returned bitmap can still be saved and read after the method returns, and that its size matches the source.